A couple of methods in the BC studio UI code copy their parameters into throwaway "Temp" locals just so the callback lambdas can use them. The extra locals add noise and make the code look like it's working around a capture problem that doesn't exist. The goal is simpler code that reads directly, with no change in behavior.

Right now the battle-show path copies onShowCompleted into onShowCompletedTemp before passing a lambda to Battle.Show. ShowEquipmentUnlockSuccess does the same thing, copying id, type and expValue into idTemp, typeTemp and expValueTemp, but it passes canUse straight into the callback. That already shows capturing a parameter works fine. C# closures capture the parameter variable itself. None of these parameters is assigned again later in the method, at least as far as the visible parts show. So the copies don't protect against anything. They'd only matter in the old foreach-loop capture case, or if the parameter were reassigned before the callback runs.

The plan is to delete the temporaries and refer to the parameters directly inside the lambdas, keeping the null check on onShowCompleted. Before doing that, I'll check that nothing in the elided part of either method writes to those parameters. If something does, the copy actually matters and has to stay. There's no new behavior to test. A quick manual check that the battle still shows and fires its callback, and that the equipment unlock popup gets the right id, type and exp, is enough.